The backing field for the delete-shipping command in ShippingsViewModel is misspelled as "_deleteCustomerSippingCommand". It should match its public property DeleteCustomerShippingCommand. This is part of a wider cleanup of typos in names, comments and log text, so the code stays readable and searchable.

In ShippingsViewModel, the lazily created command is exposed as DeleteCustomerShippingCommand, but its backing field is "_deleteCustomerSippingCommand", with the "h" missing. Behaviour is correct: the property checks the field, creates the MvxCommand<int> that shows the delete confirmation alert once, and caches it. The only problem is the name. It breaks the pattern of the neighbouring fields _setCustomerShippingCommand and _openCustomerShippingDialogCommand, and it hides from anyone searching for "Shipping".

I'm renaming the private field to _deleteCustomerShippingCommand in its declaration and in both places the property uses it. The public property name stays as it is, so bindings and other callers are unaffected. The field is private, so nothing outside the class should depend on it, though a quick search for the old spelling is worth doing. The same sweep fixes "Construtor", "Dasboard" and "responceObj" elsewhere. A test only needs to confirm the build still compiles and the command still resolves to the same cached instance.